The edit-flag enumeration in the V521 device data objects now uses new member names (such as Registered, Appended and Modified), so this sequence code no longer builds: it still refers to ADDED, NONE, CREATED and EDITED. The sequence should compile against the current enumeration and keep doing the same jobs: seed blank abbreviation, group abbreviation and program key slots; mark existing entries as modified before they are sent back to the device; turn deleted entries into fresh empty ones; and flag users and tracks as modified.

This sequence sets edit flags in two places. When it builds blank address-book data, it loops over abbreviation, group abbreviation and program key slots. For each slot it creates a new object, fills in the zero-padded number with i.ToString("D3"), sets EditFlag to ADDED and adds a Copy() to the matching collection. Later, while preparing device data, it walks AbbrCollection, GroupAbbrCollection and ProgramKeyCollection. Entries flagged NONE or CREATED become EDITED. An entry flagged DELETED is replaced by a new empty object that keeps only its number and is flagged ADDED. Anything else is left alone. For UserCollection and TrackCollection, entries flagged NONE, CREATED or EDITED all end up EDITED.

The problem is only about names. CEnumDefine.EEditFlag no longer has ADDED, NONE, CREATED or EDITED, so every one of these references fails to build. I map them onto the current members. NONE, meaning an entry already on the device and unchanged, becomes Registered. CREATED and ADDED both become Appended. EDITED becomes Modified. DELETED is probably still a member, because the code that goes with this work keeps it, so those branches stay as they are.

I am not adding a compatibility layer. Aliases or constants that bring back the old names would just keep two vocabularies alive for one enum. The related code elsewhere is also switching straight to the new members: other places move from Add, None, Ignore and Yes to Appended, NotRegistered, Registered and Modified. Using the new names directly keeps this file in step with that. It also matters that another helper maps its old None to NotRegistered, while here I map NONE to Registered. That difference follows what each spot means: here it is "existing, untouched entry", and there it is whatever that writer treats as not yet registered. I want the meaning of each use to decide the mapping, not the spelling of the old name.

The edge case I need to check is the merge of CREATED and ADDED into Appended. Before, the reset loop promoted only NONE and CREATED entries, and ADDED entries fell through to Case Else untouched. After the change, Appended is in the promotion case. So blank slots that were seeded as Appended, and slots rebuilt from DELETED entries, could now be promoted to Modified whenever the loop runs over them. If the old ADDED and CREATED had different underlying values, the behaviour changes, and I need to confirm the enum's values and whether the device side treats a promoted blank slot differently. The user and track branches have no such issue, since all three old members already led to EDITED and now lead to Modified.

Nothing else in this file needs to change in structure. The Select Case shape, the reverse iteration over users and tracks, and the rebuild of deleted entries all stay. The neighbouring code that reads these flags is moving to the same names at the same time. Other code in the project that still uses the old member names probably needs the same treatment; the compiler will point to it.

A test should cover the following. First, blank-data creation produces slots numbered "000" upward, each flagged Appended. Second, in the preparation pass a Registered entry becomes Modified, and a DELETED entry is replaced by a new object flagged Appended that keeps its AbbrNo, GroupAbbrNo or KeyNo and nothing else. Third, users and tracks flagged Registered, Appended or Modified all come out Modified, while entries with any other flag keep their flag. Finally, the test should state explicitly what should happen to an already-Appended blank slot during the pass, so the effect of merging CREATED and ADDED is pinned down rather than left implicit.